File and attachment paths in the datum handling of claDatumBusi are built by gluing pieces together with a hard-coded backslash. That only works where backslash is the directory separator, and it produces backslashed relative paths that are also handed to the web datum service. Every place that joins a library, project, rqsj or attachment path should use the forward slash instead. Copy, upload, download, delete, backup and local-export operations should then find the same files on any platform and for both folder-mode and web-mode libraries. Behaviour on Windows must not change.

Throughout claDatumBusi, paths are assembled by string concatenation with a literal "\" between segments. Examples include the attachment target in AddFileToLjwj and AddFileToXmlj, the relative library file in YbwjDownLoad and YbwjUpLoad, the cFjPath handed to DatumDealOper for deletion, the local export root built as cLocaXxklj plus Slwl_fj plus Ljwj_ and the bmc, and the arrays of attachment paths sent for packing. The same pattern appears in the sibling partial files: GetLjwjJ, the TempWebModify cache path, the Slwl_wj.sdf and JL.sdf database paths, and the backup and rename routines. Some of these strings go to FileSysOperation on the local disk. Others, such as the output of z_UpLoadFil2, DatumDealOper and the BmcToLjwjPath("", cBmc) relative path passed to ReportOper, probably end up on the server side.

A backslash is only a separator on Windows. Elsewhere it becomes part of a file name, so "P\R1" is one odd name rather than a folder and a child. A relative path meant for a web service is also more naturally written with forward slashes. Windows accepts "/" as an alternate separator, so switching every join to "/" keeps Windows working and makes the strings correct elsewhere.

I considered Path.Combine or Path.DirectorySeparatorChar, which the code already touches through Path.GetDirectoryName and Path.GetFileName. Path.Combine has two problems here. It silently discards the left part when the right part looks rooted. On Windows it would also emit backslashes into the relative paths that cross to the web side, which is the case I want to stop. A single literal "/" gives one predictable form on every platform. It is also the smallest change to the many one-line concatenations, so I am replacing the literal everywhere, including the multi-segment ones like "/Slwl_fj/Ljwj_" and "/TempWebModify/".

Mixed separators are the main edge case. Roots like cLocaXxklj, cXxkPath or shaDataConllPath may still arrive as "D:\Lib", which gives "D:\Lib/Slwl_fj/Ljwj_A01". Windows file APIs treat that as a normal path, so copying and File.Exists should behave as before. Trailing separators on a root would now give "\/" or "//" instead of a double backslash, and I expect the file system to tolerate that as it did before. String equality needs more care. The de-duplication with Array.IndexOf in the backup code compares exact strings. That still works as long as every candidate path is built the same way, but any comparison against a path that came from elsewhere with backslashes would now miss.

Beyond the concatenations, I need to check code that takes these strings apart. That includes dllLihe_cj.DatumDea_.z_GetBmc(cTargPath), BmcToLjwjPath itself, modAutoBackup_s.ReportOper, and whatever the DatumBusin service does with cFjPath and the packed arrFjPath entries. If any of them splits on "\" or matches a backslash prefix, it probably has to accept "/" as well. The comments giving backslash examples, such as "D:\Lib\Slwl_fj\Ljwj_A01", no longer match the strings produced and should be brought in line so they don't mislead.

A test should pin the exact strings. GetLjwjJ should give "P/R" for project folder P and rqsj R. The local export target should be root plus "/Slwl_fj/Ljwj_" plus bmc, and the TempWebModify cache path should match too. On Windows, a round trip through FileSysOperation should still copy, rename and delete the same attachment files as before when the root contains backslashes. A web-mode test should confirm that the relative paths sent for upload, delete and packing contain only forward slashes after the root.